The device settings model now allows the USART mode flags (Text, Modbus, Master, SNT) and USB.Enabled to be unknown (null) until the device reports them. The Properties-tab change handlers use these flags directly as booleans, so they must be updated to treat an unknown flag as false.

Today the Usart2 radio handler works out the stored mode with a chain of flag tests: Text gives 0, Modbus gives 1, Master gives 2, and anything else gives 3. The first true flag wins. The USB enabled checkbox handler compares newValue directly with _selectedDevice.USB.Enabled. The Usart1, Usart0 and USB protocol handlers elsewhere do the same with their own flags. Once these properties can hold null, the flag tests no longer work as plain bools, and the USB comparison treats null as unequal to both true and false. So in each place I read a null flag as false. I keep the existing ternary chain so the Text, Modbus, Master precedence and the 0 to 3 codes stay the same.

Reading null as false has consequences. A port whose flags are all unknown reads as mode 3. For the USB checkbox, checking it counts as a change while the stored value is unknown, and unchecking it does not. Tests should cover these cases. All flags null should give type 3. Text true should give 0 whatever the other flags hold. With Text null and Modbus true the result should be 1. For USB, null Enabled against true should count as changed, and against false it should not.